The bid checker still has a few faults that hide real errors or break batch use. If a tentative-material price line carries an RcjId that the Clzg list does not contain, the checker opens a message box. It then goes on with whatever unit price it had before. The unit fee summary is compared against itself, so extra rows are never flagged. Errors found in nested organization-measure titles do not fail the check. An amount error replaces any earlier message on the same row. Organization-measure errors are also filed under the wrong name. I want every one of these reported as an ordinary error row, with the overall result set to failed.

Today the two tentative-material lookups work the same way. One is for standalone list items, keyed by 清单编码. The other is for the measure list, keyed by 序号. Each calls dt.Select(expr)[0]["Dj"] inside a try, and the catch shows ex.Message in a MessageBox. That stops a non-interactive run. It also leaves dblRcjdj at whatever it held before, so the computed dblJsrcjhj = dblRcjhl * dblRcjdj is meaningless. blResult stays true as well. I will treat a missing ID as a data error. The price is set to 0, an AddError row is filed under "暂估材料"/"计算错误" with the prompt "不存在此ID的暂估材料", and blResult is cleared. The Item text should name the locator, either "清单编码：…" or "序号：…", followed by "|人材机ID：" and the RcjId, so the user can find the line. I could check for an ID up front instead of catching the exception. But the catch already covers exactly the failing index, and leaving it in place keeps the change small. The sibling checker for the other document type has the same two spots, one with a MessageBox and one with an empty catch. It needs the same treatment so both report alike.

The fee summary check loops over tableprintMxNode.ChildNodes. It then looks up each child's Xh with FindChild on tableprintMxNode, the same list. The lookup always finds the row itself, so "多…/招标文件中不存在该项" can never fire. The comparison has to go against the tender's summary, which is tableprintInfoNode's Fywj child. If a tender has no Fywj, SelectSingleNode returns null. I still need to check that FindChild copes with a null parent, or guard that case. The other checker has the same self-lookup in its GetNodeFromDataEntity call, and it gets the same fix.

In CheckOrganizationMeasures, the null-node error passes the string literal "bidSectionName" rather than a variable. That mislabels the row, so projectName goes there instead. The recursive call for a title discards its bool. A wrong child total deep in the tree is added to the error table, but the top-level result stays true. I will fold the call's return into retVal. The stated Je should still go into this level's total, as the comment says, so the totals logic does not change.

In the line-by-line comparison, the amount branch assigns errText instead of appending to it. A row with both a name mismatch and an amount mismatch would lose the first message. Using += matches how the other fragments accumulate with a trailing space. The other checker's QdSingleCheck for the measure list is also called without using its result, so I will propagate it into successFlag there too.

The tests should cover an unknown RcjId on a standalone item and on a measure-list line. They should assert the exact Item strings and a failed load. A flattened tender, with items moved out of their titles, should still pass cleanly. A wrong line amount should produce a failure in the 分部分项清单明细合价 catalog.